The worksheet tag-range lookup takes its result by ref, so callers must seed a variable they never read, and a failed lookup can leave a stale range in it. It should follow the usual TryGet pattern, and the callers in this report code should be updated to match.

Both loops here call ExcelReportsHelper.TryGetTagRange with `ref`, declaring `newTag` and `tagRange` as null outside the loop. In the first loop a miss makes the code take `tagField1Range[0, i]` and add an `ER_FIELD_TAG_{i + 1}` name for it. In the second loop a hit reads `tagRange.Column` to place the copied tag value. Neither caller needs what the variable held before the call. With `ref`, a lookup that does not write the parameter on failure leaves the previous iteration's range in place. I am changing the helper to `out`, which probably happens in the helper's own file, so the compiler makes it assign on every path.

These two call sites then only need `out` in place of `ref`. The null initialisers become redundant but do no harm. Other callers of TryGetTagRange in the project still need a look and must switch too, or the build breaks. A test should cover both cases: a sheet where some tag names are missing gets new names on the right cells, and a sheet with existing tag names copies each tag into its own column.